The client's shared protobuf extension registry does not know about several message groups: portal state, quest reward claims and quest state, clan message of the day, crafting, go-to-battle travel, the new-defends attack log, and the extra ability settings (chain projectile, subability custom apply). Messages carrying these extensions cannot be read or built through the registry. All of them need to be registered alongside the existing ones.

This file has a single static method that builds one extension registry for the `Sh` namespace. It calls `RegisterAllExtensions(instance)` on every generated holder class: equipment rewards, chest commands, shop goods, notifications, rate-me, and so on. Several new generated holders now exist and are not called. These include portal and quest command messages, clan message of the day, travel requests, attack log, and the abilities-more settings. Until they are called, their extensions on `BaseRequest`, `BaseResponse`, `Ability` and `AbilityEntry` are unknown to the registry. Parsing then probably keeps those fields only as unknown data instead of typed messages. Craft requests need registering too. Its holder is probably among the other new files, and I still need to check it.

The fix is to add the calls to the existing list, not to build a separate registry. Each holder's static constructor assigns its `Ext` or `Cmd` field, so calling its `RegisterAllExtensions` both starts the constructor and adds the extensions. Some field numbers repeat, but on different extendee types. Quest and portal each use 1051 or 1301, once on `BaseRequest` and once on `BaseResponse`. Chain projectile uses 110 on both `Ability` and `AbilityEntry`. None of these should clash. I need to check that no existing holder already uses the same number on the same extendee. A test should parse a `BaseResponse` that carries, for example, a `GoToBattleResponse` and get the typed extension back.